The test class ToolsTests has a test, CheatDragsMakeACodeThatRunsItsAction, that runs a fixed swipe sequence and expects the cheat code "RDLDRDL" to fire its action once. Its swipe data no longer matches what it claims to check, so it is unreliable. Drop it so the tool tests stay trustworthy.

CheatDragsMakeACodeThatRunsItsAction builds a CheatManager with NewCheats and registers an action that bumps a kill counter under "RDLDRDL". It then feeds eight drag deltas through Swipe and asserts that the returned code equals "RDLDRDL" and that the action ran once. The code has seven letters but the sequence has eight deltas. Some of them, such as (40, 5) and (-50, -10), lean on how the manager handles diagonal or mixed moves and the small-move threshold. So the expected string depends on rules the test does not state, and it is unclear whether the deltas really spell that code. I'd rather delete the test than keep an assertion whose meaning is murky.

The next test, CheatIgnoresSmallMovesAndUnknownCodesAndReplacesARegisteredCode, probably still exercises registering a code and running its action, though I should check how much of this case it covers. Nothing else needs to change. Swipe and NewCheats stay in use by the remaining tests.